The generated proto message classes set each field's type in reset() using bare numbers such as 1, 2 and 108, sometimes with a UL suffix. Readers have to memorize what each code means, and typos go unnoticed. Each reset should state the field type by a readable name.

Each reset() gets a ProtoField from m_field_list and writes field_type as a raw literal. The meanings are clear from the context. 1 pairs with int32_value, so it is an int32 field. 2 pairs with int64_value, so it is an int64 field. 108 pairs with a field_type_name such as "ProtoSMBattleRankRec", so it is a list of pooled message objects. Several comments have to explain that "type 108 marks a list of message objects", which shows the bare numbers don't speak for themselves. I'm replacing every literal with a named constant on ProtoField: FIELD_INT32, FIELD_INT64 and FIELD_LIST_STRUCT.

I'm keeping the values where they are instead of building an enum or a helper per field. That keeps assignment to field_type unchanged. One file writes 1UL and 108UL, which probably means field_type is an unsigned long, so the constants have to have a type that assigns to it without a cast. Every generated message needs the same edit, and so does the generator template if there is one. The values must stay exactly 1, 2 and 108, and a test should check that.